The polygon pen and the level code each work out a polygon's centroid and local vertices on their own, in two copies that have drifted apart. The level version sums raw world coordinates, so large coordinates lose precision. It also divides by the area even when the points lie on one line. Both places should build a Poly from world points the same way, with the pen's precision and degenerate-shape handling.

FinishPolygon in the pen computes the signed area and centroid with every corner offset from corners[0], which keeps the sums small. It returns early when the absolute area is under 1, then makes the vertices relative to the centroid and adds a new Poly. The Polygon helper in Levels does the same math on raw points, divides by the area with no guard, and is private. The pen's version is the better one, so I'll move that logic into Levels.Polygon: offset from points[0], use Calculator.Cross, return null below a square pixel of area, and add points[0] back onto the centroid. Then I'll make it internal and have FinishPolygon call it. That leaves one copy instead of two.

FinishPolygon then only checks for null, adds the Poly and calls LoadContent on it. On null it still returns before corners.Clear, as it does today. Once Math.Abs is gone, its using System goes too. Level callers of Polygon probably need a look, since it can now return null. A test should check that three collinear points give null, and that a triangle far from the origin gets the expected centroid and local vertices.